The dialog setup code is cluttered with casts that do nothing. In this file, the two layer labels are sized with explicit int casts wrapped around plain integer literals. Related dialog classes carry similar casts to types the expression already has. Readers have to stop and check whether a conversion actually matters. The goal is cleaner, more readable setup code that behaves exactly as it does today.

In the layer settings form, comboBoxCurrentLayerLabel and comboBoxCurrentDimLayerLabel are sized with calls like setSize((int) (70), (int) (15)) and setSize((int) (122), (int) (15)). The literals are already ints, so the casts and extra parentheses are pure noise. They do not change which overload of setSize is picked or what value is passed. I'll write the plain integers instead. The sizes stay 70 by 15 and 122 by 15, and location, tab stop and anchor stay untouched.

The same pattern shows up across sibling pages: upcasts to ResourceControl, Control, Container, InputIterator and BlockDefinitionMediator around calls the static type already exposes. I'm removing those in the same sweep so the dialogs read consistently.

The one risk is removing a cast that actually selects a different overload or member. For a cast such as Enumeration on an iterator, I need to check that the declared type really exposes nextElement. That is why I'm only touching casts that are identity or upcasts. A compile plus opening each dialog should confirm that labels keep their size and position and that the lists still populate.